ConvertToDMY and ConvertToDMYP produce output that depends on culture or lacks zero-padding. For 5 March 2024, DMYP gives "5.3.2024", which ConvertToYMD's strict DMYP path rejects. Both should give fixed-width, zero-padded day-month-year strings that round-trip through the parsers.

Right now ConvertToDMY just returns dt.ToShortDateString(). Its output follows the current culture's short date pattern, so it is usually not a compact DMY string and changes from machine to machine. ConvertToDMYP interpolates Day, Month and Year without padding. Single-digit days and months therefore give something like "5.3.2024", and ConvertToYMD's strict DMYP path refuses that. The fix is to format each component explicitly, with D2 for day and month and D4 for year. DMY then becomes "05032024" and DMYP becomes "05.03.2024". I am not using a culture-invariant format string with ToString, because explicit component formatting makes the layout obvious and matches the pattern elsewhere.

The Reports project has copies of both helpers with the same flaw, so I am changing them too, using String.Format with the same specifiers, so the two projects agree. Callers that depended on the culture-specific DMY output will see different strings, and they probably need a look. Tests should cover single-digit days and months, round-tripping DMYP through ConvertToYMD, and running under a non-default culture.